The identify and query-results code in the QueryAddin has collected small clutter that makes it harder to read and review. Local dictionaries carry an underscore prefix, which our convention reserves for fields. Casts are written where the values already have that type. A layer is looked up twice into two variables. A projected point is stored in a variable named `map`, which reads like the map control. A string is set to empty and then overwritten on the next line. This should be cleaned up with no change in behaviour, so the file reads clearly and is easier to maintain.

The method that builds the identify tree fetches `layer` from `MapHelpers.clsQueryHelper.LayerList[this._iLayerIndex]` at its top. A little further down it fetches the same entry again into `layerInList`, and that variable is never used afterwards. The temporary dictionaries `_idLayers` and `_idSublayerNames` are locals, but the underscore prefix makes them look like instance fields next to real fields such as `_iLayerIndex`, `_TreeViewData` and `_bFlashItem`. That invites confusion about lifetime and scope. I'll rename them to `idLayers` and `idSublayerNames` and update every use: the ContainsKey check, the population branch, the sort loop, the single-sublayer branch and the per-sublayer loop.

The redundant casts all come from the same pattern. `idLayers` is a `Dictionary<string, List<MapHelpers.IdentifyFeature>>`, so the value is already a `List<IdentifyFeature>` and casting it again to that type adds nothing. Likewise `RelatedRecords` is assigned an `ObservableCollection<MapHelpers.IdentifyFeature>`, and `_TreeViewData[0]` is stored straight into `idLayer`, which is typed `MapHelpers.IdentifyFeature`. Indexing those collections should already yield `IdentifyFeature`, so the casts can go. I still want to confirm the declared types of `_TreeViewData` and `RelatedRecords` elsewhere, because if either is a non-generic collection, removing the cast would break the build. The compiler settles that immediately.

In `queryTask_ExecuteRelationshipQueryCompleted`, the code casts `e` to `TaskEventArgs` before reading `UserState`. `RelationshipEventArgs` probably derives from `TaskEventArgs`, so `e.UserState` is reachable directly. The outer cast to `RelTag` has to stay, because `UserState` is an object. I'll keep that cast and drop only the inner one.

Three smaller items remain. In `_gh_ProjectPointCompleted` the projected geometry goes into a variable named `map`, which reads like the map control. I'll rename it to `ptProjected`, since that says what it holds. In `DisplayXY`, `sLocation` is set to an empty string and overwritten on the very next line, so I'll initialise it directly from the formatted coordinates. The condition `if ((layer is ArcGISDynamicMapServiceLayer))` has a redundant pair of parentheses, which I'll remove.

I considered going further, for example replacing the manual loop that copies `idSublayerNames.Keys` into `alSortedSublayerIDs` with LINQ, or renaming the Hungarian-style locals. I decided against it. That would widen the change past pure cleanup and make review harder. Each edit here is mechanically equivalent to what it replaces, which is the point. The `goto`-style `ShowResults` label and the indexing of `RelatedRecords[0]` without an empty check stay as they are. Their behaviour is not part of this task.

There is no new behaviour to test, so the check is regression. The add-in must still compile, and identify must produce the same tree. A feature layer should have its first child selected. A dynamic map service layer with one sublayer, and one with several, should have sublayers grouped by name and ordered by sorted sublayer ID. Relationship queries should still read their `RelTag`. Coordinate display should still show three-decimal and DMS output. A quick manual run against a feature layer and a multi-sublayer dynamic service should cover it.